The shop and subscription code is hard to read and maintain because it calls types and methods whose names are unclear: the shop item type, the plan-ID helper, the subscription type and its enums, the feature toggle holder, the profile web-page launcher and the variables-sync source all go by opaque names. Reviewing the upgrade and plan-listing logic means guessing what each call does. These should be referred to by descriptive names throughout the shop manager and the pages and items that use it, with shop behaviour (plan lists, upgrade dialogs, refetch on variable reload) unchanged.

The shop manager, whose class name fWQaNPB is itself unclear, builds plan ID lists, decides which upgrade path to offer and keeps a cached Products list that is marked stale whenever the remote variables reload. All of that runs through helpers with names like cJHcUGA.eBDVUaf, GKPAZGA and bWSKPce, a subscription type VKfRGPf with nested enums GdaQPEf and HJZDMGe, a toggle holder RAYDUIA, a page launcher AUbPJUA.eJNMSIB, and a list element type KGDdGYf. Reading the conditions for monthly versus yearly, or per-instrument versus all-instruments plans, is guesswork. Those helpers are now reachable under readable names, so I want the call sites here to use them: SubscriptionProductInfo with IsForAllInstruments, IsMonthly, IsYearly, GetMonthlyId, GetYearlyId, GetYearlyMonthlyBilledId, BuildProductId and ProductType; Subscription with IsPremiumActive, AppUpgradeability, AppUpgradabilityType and SubscriptionKind; FeatureToggles.WeeklyPlan; ProfilePageLauncher.Open with ProfilePage.UpgradeSubscription; ShopItem for products; and HasTemporaryEmail on the current profile.

This is a rename, not a redesign, so every mapping has to be one-to-one. The trickiest ones are where two similar helpers sit side by side: in the fallback plan list, OOGXGNB becomes GetMonthlyId, CdAVJJe becomes GetYearlyMonthlyBilledId and YadICHA becomes GetYearlyId, and swapping the last two would silently change which yearly plan is requested depending on the YearlyM variable. The licensed-plan branch passes MONTHLY or YEARLY into BuildProductId with the same false and true arguments as before. The enum value formerly called StandaloneUpgradable is now AppUpgradable; both the isMobileSubscriptionUpgradable check and the first case of the upgrade dialog switch have to use it, keeping the "Please upgrade on web page" branch attached to the same state. The comment above that check still says StandaloneUpgradable, so it probably needs a look to match the new name.

The one spot that is not a pure rename is the variables-reload hook. The constructor currently does XBVfYTf.VariablesChanged += OnVariablesChanged. The synchronizer now exposes VariablesChanged as an observable, so I subscribe with UniRx and call OnVariablesChanged from the lambda, which needs a using UniRx line. I keep the behaviour the comment describes: a reload only sets refreshRequested, and the next check does the refetch. The old handler was never removed, and the new subscription is not disposed either; since this manager is probably long-lived that matches today, but it is worth confirming nothing creates it more than once.

I am deliberately not renaming everything at once. AcMEHGf.WOKGOYB, NXfOTZe, KQCfYaf, GKORHYe, the nested KHVJFQB response class and fWQaNPB itself keep their names here, because touching them widens the change and the readable target names for those are probably not settled yet. KHVJFQB.Plans and the private products field switch element type to ShopItem so deserialization of the plans response lands in the same type Products returns.

Other places move in step: LicensedPremiumMenuPage holds ShopItem fields and filters products with IsForAllInstruments and IsYearly, ShopItem itself switches to SubscriptionProductInfo, ProfilePageLauncher and the readable analytics and login facades, and ProfileManager's FormatInstrumentName uses the new helpers. Any remaining caller of the old names will fail to compile, which is a useful check that nothing is missed.

For tests I want to pin behaviour, not names: with no current plan, the fallback request contains monthly and yearly-or-yearly-monthly-billed IDs for both instrument scopes according to YearlyM, plus the two licensed IDs when licensed content is supported; each AppUpgradabilityType maps to the same dialog title and button as before; the HasTemporaryEmail branch still opens the add-email page; and firing VariablesChanged marks the product list stale so the next read refetches.